Across the networking code, local variables carry terse or cryptic names such as argsarr, m2, margs, num, x and y. These hide their purpose and make the event sending and dispatch paths harder to read and review. Give them descriptive names, with no change in behaviour.

In the sender, the method that wraps a target and its arguments builds an array of Arg. Slot 0 holds the target under key "o", and each argument i goes under key i+1. It then passes that array to SendEvent. The local is called argsarr, which says nothing beyond "array of args". I'll rename it eventArgs, since it is the full payload handed to SendEvent. Keeping it distinct from the incoming args parameter matters: that parameter is the user's list, not the keyed event payload.

This is a pure rename inside one method. Key construction, the loop bounds and the SendEvent call stay as they are, and the comment about key numbering still holds. The same cleanup runs through the event dispatcher and the byte pattern search, so those files get matching renames. Existing tests should pass unchanged. At most, a check that three arguments still produce keys "o" and "1" to "3" would pin the behaviour down.